Many UI tests drive the game by invoking handler methods by name with arguments, for example the main menu's option handler, the option popup's button handler with an ID, or a story item's click handler. That bypasses the buttons a player actually presses. A test can pass even when a button is hidden, unwired or looks wrong, such as a locked episode. Different tests also reach the same popup through different handlers. The wanted outcome is that these tests tap the on-screen objects a player would tap, with the same assertions on the screens that follow.

Right now the `Option` helper taps `MainMenu.OnClickOption`, then `PopupOptionMain.OnClickButtonOrigin` with the `eBUTTONID` number. Other tests open the same popup through `MainMenu.OnClickInfoButton 1` and `PopupOptionMain.OnClickButton`. So there are two entry points into one popup, and neither proves that the real button leads there. The music test opens the main story with `MainMenu.OnClickMainMenu 0`, `StoryMenuSelect.OnSelectStoryMenu 0` and `ArmySelect.OnClickArmy 0`, then `m_StoryGroup0/StorySelectItem.OnClick`. The friend tests close the hint with `PopupDescription.OnClickOK` and leave the search with `FriendSearchMenu.OnBack`. Each of these is a method call the script makes on the player's behalf.

The cause is just how the scripts were written. Calling a handler checks the handler, not the screen. I want every one of these steps to go through a named object on screen. The main menu groups become `m_MainMenuGroup0` and `m_InfoButtonGroup1`. The story menu and the union become `m_StoryMenuGroup0` and `m_ArmyGroup0`. The description popup's OK becomes `m_OKButton`, which other steps in these tests already tap. For the option popup I use the existing `GameProcess.PopupButton("PopupOptionMain", button)`, the same helper the music test already uses for `PopupGameOption`. That makes `Option` match the other files, which move to the same helper with IDs 7, 8 and 16. The `button` constants keep their meaning as popup button numbers. For leaving the friend search, I use one shared back-button command on `GameProcess` rather than a per-menu `OnBack`, since every menu's back key sits in the same place.

The story episode needs care. The item shows its lock state through `m_LockSwitch`, and the commented `OpenMainStory` in the story tests explains it. `m_SwitchObjects0` is the open look and `m_SwitchObjects1` is the one a key may open. In the music test the finished player's first episode should be open, so I tap `m_StoryGroup0/m_LockSwitch/m_SwitchObjects0`. If that episode were locked, the tap would probably find nothing and the test would fail. That is the point: the test now also checks the look the player sees.

A few edge cases need a look. Several `m_OKButton` objects could exist at once, and I need to confirm the tap command picks the active one, as it does for the tutorial steps. I also need to confirm the back command works on `FriendSearchMenu` after the confirm popup closes. In `Option`, I keep "wait 1" after opening the popup and "wait 2" after its button, so the timing is unchanged.

Other files have to move with this. The story tests' `OpenMainStory` constant and its back taps change, and so do the tutorial script and the card or event story helpers. This keeps the suite consistent and leaves no script calling `MainMenu` or `StoryMenuSelect` handlers by name. The union selection in the tutorial moves to its tab icons and select items the same way.

The tests should keep pinning down what they already assert. The friend list opens with "You don't follow anyone yet." and the description titled "Friends". The search and follow flows reach their screens, the follow of player 1001 ends up in `follows`, and the music setting is saved after the game option popup. If these still pass through real taps, the buttons themselves are covered.